The LK monitor manager's tree control does not behave like the other monitor and personnel modules. It reports itself as the record-monitor module, so menus, tree registration and the "is the monitor module active" checks are keyed to the wrong module. It puts the device and personnel trees into toggle-button selection instead of normal multi-select. It also decides which checked nodes are doors by testing against an offline-door type rather than doors in general. The control should identify as the monitor manager, let users check several nodes, and treat every checked door node as a selected door.

Today the control's CurrentModuleType returns ModuleType.RecordMonitor. Init passes that value to NormalViewNode.LoadMenu for both service nodes and to MJMenuManager.SetTreeView. The EndLoading handlers for the device and personnel tree helpers compare CloudCmdHelper.CurrentModuleType against RecordMonitor before forcing SelectedMode.ToggleButton on the reloaded service node. Init itself also sets ToggleButton on both trees when both service nodes exist. Door detection, both in the SelectedDoor walk and in Single_NodeCheckChanged, tests BaseObject.IsSubclassOf against ObjectType.OFFLINE_DOOR_UNKNOWN. The default for SelectedModuleType is ModuleType.None.

The root problem is that this module is keyed to the wrong identity. Menus and tree registration land under the record-monitor slot, and the selection mode does not match what a door filter needs. Door checks anchored on an offline-door type probably miss door kinds that do not derive from it, so checking them would neither add them to SelectedDoor nor refilter swingCardDataGrid. The sibling monitor control is moving to ModuleType.MonitorManager, SelectedMode.Multi and ObjectType.Door for the same purpose. The other personnel control is moving to ModuleType.Unknown as its default. I want this control to use the same values rather than keep its own variants.

I switch CurrentModuleType to MonitorManager and change both EndLoading comparisons at the same time. If only one of them changed, the mode reset after a tree reload would silently stop firing. The mode set in Init and in both EndLoading handlers becomes Multi, so the tree starts and stays in multi-select. Both door tests move to ObjectType.Door, and SelectedDoor keeps its IsChecked condition, so only checked door-derived nodes count as selected doors. Person or device check changes still do not trigger a grid refresh. The SelectedModuleType default becomes Unknown to match the personnel control.

LoadMenu gets a third argument of true, which is what the LK personnel control and the other personnel control already pass alongside the module type. I still need to look at what that flag does in LoadMenu and confirm it is right for the monitor module. I also need to check that it still copes with a null service node, because Init calls LoadMenu before checking for null and skips only the wiring that follows.

There are a few edge cases. If only one service node has loaded, Init skips mode setup and handler wiring entirely. That path then relies on the EndLoading handlers, so their module-type check must match the new identity. Anything elsewhere that sends commands or looks up menus under the record-monitor module type for this control probably needs to follow. Whether ObjectType.Door is the right common ancestor of every door node type needs a check against the object type hierarchy.

A test should pin down several things. CurrentModuleType reports the monitor manager. After Init with both service nodes present, both trees are in Multi mode, and they return to Multi after an EndLoading while this module is current. SelectedDoor returns checked door-derived nodes and excludes checked parent nodes and unchecked doors. Checking a door node refilters and refreshes the swing-card grid, while checking a personnel or device node does not. The default SelectedModuleType is Unknown.